On the world map, the lives-full label always reads "Life Full" in English. The Max Lives label in the store's buy panel is also not localized. Players with the system language set to Spanish or Italian see these strings in English while the rest of the map is translated. Both labels should follow the system language, with English as the fallback. The language test should confirm both labels for each supported language.

In GuiManager, when PlayerCurrentLives equals PlayerMaxCurrentLives, WorldMapScreenLifeRefillText.text is set to the literal "Life Full". It does not go through LanguageManager. The store setup code localizes its neighbours, such as StoreBuyItemPanelBuyCoinFactoryPanelPriceLabelText and the MAXLIVES info label, through LanguageManager.GetText. StoreBuyItemPanelBuyMAXLIVESPanelBackgroundLabelText gets no localized text at that point. So in Spanish or Italian these two labels stay in English. The fix follows the pattern the file already uses. The lives-full branch will call LanguageManager.GetText("WorldMapScreenLifeFullText"), wrapped in the same null check on .text as the others. A matching GetText call for the MAXLIVES background label goes next to the coin factory price one. The language tables probably need the new keys for Spanish, Italian and English, and I still need to check where they live.

In the test, the single assert on the "wait 6.1" output becomes a list I capture once, named map, so I can assert several lines against it. The theory gains livesFull and maxLives parameters. The Spanish cases expect "¡Vidas completas!" and "Vidas máximas", and the Italian cases expect "Vite al completo!" and "Vite massime". French must fall back to the English "Life Full" and "Max Lives". That pins down the fallback path as well as the translations. The existing loading and find-exit checks stay as they are.